The test summaries and comments in the BASV0220 test project start with references such as "Jobs 2, 3 and 4" or "Issue 23, item 3". These numbers come from a tracker and work list outside the code, and they say nothing to someone reading the tests. Drop them and keep only the description of the behaviour each test checks.

In SlipTests, the class summary opens with "Jobs 2, 3 and 4:". The summary of SlipNumberTypedAfterF9LoadsTheSlipAfterAnEmptySlipIsSaved opens with "Issue 23, item 3:". The other test classes follow the same pattern: FocusTests, OutputTests, RuleTests, SettingTests, LayoutTests, BuildTests, SaveTests and the sub-screen tests. A reader without the external list cannot resolve these numbers. They go stale as that list changes, and the test names already say what is covered.

I considered replacing each number with a link or a longer explanation, but the sentence after the colon already describes the behaviour. So I only remove the prefix and capitalise the first word that is left. In LayoutTests the prefix sits inside the sentence ("at the start size"), so that one has to be reworded rather than trimmed. Inline comments such as "Issue 33, item 6" get the same treatment. Nothing executable changes, so the suite should pass as before. A final search for "Issue " and "Job" in the project should confirm that none are left.